The access-checking code, and several other MediaProtect files, carry small bits of clutter. There are temporary variables that are assigned and then returned straight away, a stray double semicolon, redundant parentheses, and a throwaway Uri local. None of it changes behaviour, but it makes the code harder to read and review. I'd like it tidied up so the logic reads directly, while every method keeps returning the same results.

In this access class, IsProtected(string) converts the file name to a node id, stores it in a local, and passes it on. The access-data lookup assigns the result of GetAccessData(nodeId, media.GetPath()) back into accessData only to return it. GetAccessDataForNode has a trailing ";;" after its FirstOrDefault query. GetUrlForLegacyMediaProtectInternal wraps the NiceUrl call in an extra pair of parentheses. RelativiseUrl builds a temporary Uri only to read its AbsolutePath. I'll inline each of these. The early return of a non-null accessData stays as it is. So do the http/https prefix check and the null-config return, which means the control flow is unchanged. The same kind of cleanup applies elsewhere. I'll drop the no-op .Select(x => x) and the extra negation parentheses in both role providers. I'll remove the unused RunAllManagedModulesForAllRequestsValue local and the unused Umbraco.Core.Events using, and switch to method-group event subscription. I'll return EnsureContext and OpenAsXmlDocument directly.

The one edit that isn't purely cosmetic is ConfigFile. It calls String.Format with no arguments, which still parses the text as a format string, so a brace in the folder constant would throw. I'll use plain concatenation there, which also drops the comment that explains the hazard. Existing tests should pass unchanged. A test worth pinning is that RelativiseUrl still strips scheme and host from absolute URLs and leaves relative ones untouched.